The generated property descriptors pass the property name to `RequireReference` by writing `nameof(...)` of the target's member from inside the descriptor class. That member is not in scope there. So the descriptors depend on some unrelated identifier with the same name happening to exist, and where none exists they probably do not build at all. I want every reference-typed property setter in the descriptor files to give `RequireReference` the property's name in a form that does not depend on scope. When a value is missing, the error should still name the right property.

Each descriptor's `SetValue` works the same way. It casts `o` to the target type, such as `ScorePlayableTrainingStep`, `ScoreSegment`, `WebPagePublication`, `WebPageProduct` or `InstrumentSynthFile`, and throws a `NullReferenceException` if the cast fails. It then assigns the property from `ZTypeDescriptor.RequireReference<T>(val, name)`. The `name` argument is currently written as `nameof(ScorePartTrainingPlanId)`, `nameof(Id)`, `nameof(Context)` and so on.

The trouble is where that expression sits. `nameof` has to bind its operand to a symbol visible at that point. The code sits inside classes like `ScorePlayableTrainingStepObjectDescriptor_Id_Property`, which derive from `ZPropertyDescriptor`. It does not sit inside the target type. The target's properties are therefore not in scope. For names like `ScorePartTrainingPlanId` or `PageId`, nothing in the descriptor or its base probably has that name, so the compiler should reject the reference. For common names like `Id` or `Context`, the base descriptor type might happen to expose a member of that name. In that case the code compiles only by accident and binds to the wrong symbol. Either way the output relies on a coincidence of naming.

The fix is to pass the property name as a string literal: `"ScorePartTrainingPlanId"`, `"Id"`, `"Context"`, `"PageId"`, `"FileName"`, `"Extension"`. `nameof` of a simple identifier evaluates to exactly that identifier's text. So when the old code compiled, the string reaching `RequireReference` stays byte-for-byte the same, and the error text does not change.

I considered keeping `nameof` and qualifying it instead, for example `nameof(global::Veldetro.Core.Grading.Training.Trainers.ScorePlayableTrainingStep.Id)`. That would keep rename safety. But it makes the generated lines even longer, and the generator would have to emit a fully qualified path for every property. The descriptors are produced from the property's own name anyway, so a literal is just as correct and simpler.

This applies across all descriptor files. That includes the compact ones that use an unqualified `RequireReference<...>( ... )!`, and the hand-commented `InstrumentSynthFile` setters, whose comments about going through `RequireReference` stay accurate. Only reference-typed properties go through `RequireReference`. Value-typed ones such as `SegmentIdx` presumably use a different path and need no change, though I should confirm that. The template or generator that produces these files also needs the same edit, or the next regeneration will bring `nameof` back. Each literal must match the target property's name exactly, including case, such as `ScorePartTrainingPlan` versus `ScorePartTrainingPlanId`. A mismatched literal would compile silently and mislabel the error.

A test should first check that the descriptor assembly builds. Then, for a few descriptors including one for `Id` and one for `Context`, calling `SetValue` with a missing value should raise the `RequireReference` failure carrying the target's property name. A valid value should still be assigned to the target object.